On the packing screen, F2 (complete) asks for confirmation with a two-button message, but pressing Enter on that message never confirms it. Another screen's F2 hold also expects a different answer ("ENT"). Enter should confirm a two-button message so both flows can continue.

Today the Enter branch in frmWrpMsg's key handler does nothing, so the form stays open. PackingForm's F2 then compares the result of fFnc_WrpMsg with the string "Return". The hold screen compares the same call with "ENT". The two callers disagree, and probably neither can ever match an Enter press. My fix is for Enter to close a two-button message (mintSelection = 2) with mintRtnCode set to Keys.Return. Both callers then compare with Keys.Return. A one-button message stays open on Enter, as it does now. I still need to check fFnc_WrpMsg's return type so that a comparison with Keys.Return is valid.

While I'm in these handlers, I'll replace each hard-coded "Return" key name with Keys.Return.ToString(). Enter and Return share one enum value, and the name comes from the runtime rather than from a literal. A test should press F2 then Enter in PackingForm and check that it reaches fItemNotPack. Any other answer should exit. A one-button message should still stay open on Enter.